Level 13 never becomes playable from the main menu. Once its pref is set, the menu hides the lock image, but the button stays disabled, so tapping it does nothing. It should behave like every other level: unlocked and clickable once its pref is set.

MainMenu.Start reads the prefs "Level1" onward and, for each one set to 1, enables the matching LevelButtons entry and hides its lock image. Level 13 is the odd one out. It only hides the "Image" child and leaves LevelButtons[12].enabled alone, and a comment says so explicitly. The doc comment also still says the prefs go up to "Level12", even though index 12 is read. The fix is to enable the button the same way the other branches do and to correct the doc range to "Level13".

While I'm in the desert tow flow, Level3CityManager stores "Level8" on completion where it should store "Level9". That needs fixing there, along with its comment. In MenuTests I'll set "Level13" alongside "Level2" and assert that LevelButtons[12].enabled is true. The existing check that LevelButtons[0] stays disabled guards against over-enabling.